In the cloud-storage action classes, the XML property getters of clsActionSkyGet and clsActionSkyUpload build their serialised settings in a local variable named xml. That is the same name as the property that encloses it, apart from case. VB is case-insensitive, so a reader cannot tell at a glance whether xml means the local builder or the property. The sibling Google, SharePoint and Twitter actions are being brought into line at the same time. I want the local builder renamed so it is clearly distinct from the XML property. Saved output must stay exactly as it is.

Today each XML getter in clsActionSkyGet and clsActionSkyUpload creates a clsXML instance named xml. It appends ClassName, Enabled, UserID, ScreenName, SaveToFolder and the class-specific fields, then the nested OAuth2 and Condition blobs through AppendXML, and returns xml.GetXML. If any step throws, the Catch reports through SystemError and returns an empty string. The logic works. The problem is readability.

The issue is the identifier. VB.NET ignores case, so a local xml inside the property XML shadows the property name. Within the getter, every reference to xml binds to the local. That is what the code intends, but it is easy to misread, and editing it is risky. Someone adding a line later could reasonably think they are touching the property. I'm renaming the local to oXML, the object-prefix style that clsXML-consuming code can use consistently. I'm not renaming the property itself, because other code refers to XML, probably through the setter path and through callers that persist the action settings. Changing it would spread well beyond this file.

The rename has to stay purely mechanical. The element names passed as the second argument to Append and AppendXML must not change, and neither must their order. The same goes for the extra parentheses around Me.OAuth2.XML and the Try/Catch shape. Persisted settings depend on those tag strings. I'll only touch identifier tokens, never string literals. The Twitter file carries a comment about tag spelling, FeedIncludeReTweets, and a find-and-replace across files needs care near it. In the Twitter file a blanket replace turns "nested XML" in a comment into "nested oXML". That is harmless but worth a second look.

The other action classes, namely the Google get/upload, the SharePoint get/update/upload and Twitter, get the same rename so the pattern matches everywhere. I should also check whether the setters in these classes use a similarly named local, and decide whether to align them too. That still needs a look. In this file I'm only changing the getters.

For testing, the thing to pin down is that the serialised string is byte-identical before and after. I'd build a clsActionSkyGet and a clsActionSkyUpload with known field values plus OAuth2 and Condition, capture XML, and compare it to the expected string. Then I'd feed it back through the setter and check that every property round-trips. The same round-trip check is worth running for the sibling classes touched alongside.